Now that Finish in the schema wizard really generates, one bad entry in a template request can quietly kill a whole template. An import that is not a namespace name, or a referenced assembly that is not a file here, makes compilation fail, and the template produces nothing. I want the engine to skip such entries and compile the template with the rest. Separately, the Pascal-case form of a name (for example "OrderLine" from "order_line") should be available to schema classes such as a table without needing a generator instance.

Today CompileTemplate takes the import namespaces as given and builds references from ReferenceLocations. When a reference is not an existing file, ReferenceLocations combines it with the framework directory and adds the result whether or not a file is there. MetadataReference.CreateFromFile then probably fails on it. An empty or malformed import probably stops the source from compiling at all. Either way the Template type comes back null, and the generator has nothing to run. PascalCaseName is an instance method, although it uses no state. A table that wants its own Pascal-case name, which the new schema reader tests expect as orderLine.PascalCaseName, would have to create a generator just to call it.

I want to filter rather than fail, because the requests come from templates and wizard pages that I don't fully control. An import stays only if every dot-separated part passes SyntaxFacts.IsValidIdentifier. That drops an empty string, a trailing dot and stray punctuation. For references, I check File.Exists on the final location and leave out anything missing. I join the directory and name with the separator by hand instead of calling Path.Combine. Path.Combine probably throws on characters a path cannot hold, while File.Exists just returns false, so an odd name cannot abort the run. Making PascalCaseName static changes no behaviour. Callers that go through an instance need a look, since C# does not let a static method be called through an instance.

A test should compile a template whose request carries a bogus import and a nonexistent assembly name, and check that a Template type still comes back. A second case should check that a valid import and a framework assembly given by bare file name are still used. PascalCaseName("order_line") should give "OrderLine" when called on the type.